When a second ServiceManager, one loaded with a later scene, is destroyed, the static accessor ends up null even though the first, persistent instance is still alive. Code that uses the accessor then fails. Destroying a later instance should leave the accessor pointing at the surviving persistent instance.

Right now the first instance sets instanceExists and calls DontDestroyOnLoad, but every new instance overwrites get. In OnDestroy, whichever instance is held in get sets get to null and clears instanceExists. So a scene-local duplicate that is unloaded takes the static reference with it. The persistent manager keeps running, yet get is null and instanceExists is false. The next duplicate would then also wrongly mark itself DontDestroyOnLoad. The root cause is that nothing remembers which instance is the persistent one.

I'll add a private static field holding the persistent instance, set where DontDestroyOnLoad is called. When the current get is destroyed, get falls back to that field, or to null if the destroyed instance is the persistent one. Only the persistent instance clears instanceExists and the field. Tearing down both transports stays the same for every instance. A test should destroy a later instance and check that get returns the first instance and instanceExists stays true. It should then destroy the persistent instance and check that both are cleared.